Inserting a note through ClsNotes fails or stores bad data in some situations. Note_Date is written in whatever format the server's current culture produces, so it can be misread or rejected by the database. A note with no description crashes the audit logging. An unset Note_Entity or Note_Module is stored as an empty string, not NULL. Inserts should succeed and store correct values whatever the locale.

The insert builds its SQL by concatenating values into sqlCommand2. For Note_Date it calls the parameterless ToString(), which follows the thread culture. A day-first locale can give a string SQL Server misparses or rejects, and the time loses its milliseconds. I format it explicitly as yyyy-MM-dd'T'HH:mm:ss.fff with InvariantCulture. The ISO 8601 form with the T separator is read the same way regardless of the server's language and DATEFORMAT settings, so it fixes the problem at its root rather than relying on connection settings. Switching the whole method to parameters would be cleaner but is a larger rewrite than this bug needs.

In the audit branch, Note_Description.ToString() throws when the description is null. Casting to object and coalescing to an empty string keeps the audit row and avoids the crash. Note_Entity and Note_Module appear to be nullable, since they have HasValue. With no value, ToString() gives an empty string, so the SQL ends up storing N'' and not NULL. I emit a bare NULL when HasValue is false. The audit code for those two fields may also call ToString; that is harmless on a nullable but worth a look. Tests should insert under a non-invariant culture and check the stored date, including milliseconds. They should also insert a note with a null description and one with no entity or module, and check that the stored columns are NULL.